In the bill cause list, the reserved system entry with code "50" can be edited. The only block is on typing "50" as the new code. Selecting the reserved row and changing it to some other code goes through. The reserved entry must stay unmodifiable however the edit is attempted.

Right now the edit handler checks only currentBillCause.CauseNo. The comment there says that value was copied from TxtBillCauseNo, so it holds what the user typed, not the code the selected row stores. The check stops anyone from reusing "50" on another row. It does not protect the reserved row. If the user picks row "50" and types "51", the check passes, and the system entry gets rewritten.

I'll also read the stored code of the selected grid row, DgvBillCauseList.Rows[curIndex].Cells["CauseNo"], and refuse the edit if either that value or the typed one is "50". The same message, 系统保留信息不可被修改！, goes to btn_Edit in both cases. I keep the typed-value check so no other row can take the reserved code. I'm assuming curIndex is already a valid index at this point, and that the cell's Value is never null. Both assumptions still need checking. Tests should cover three cases: editing row 50 to another code is refused, setting another row to 50 is refused, and a normal edit still succeeds.